The hosting-type enum for views has two values that both mean "not hosted in a content area". Code checks one while views may carry the other. Make "not embedded" a single value, so data quality reading, workbench embedding and card drill-down classify views consistently.

Today `HostingContentAreaItemTypes` has `None = 7`, and every "is this view embedded?" check compares against it. The view reads `ViolatedDataQualityRules` only when the type equals `None`. The workbench setup treats anything other than `None` as embedded. The card handler builds drill-down links, and the workbench constructor's `bFromDataWorkbenchDispMgr` depends on the same test. The enum probably also has a `NotEmbedded` member. If a top-level view carries that value, every one of these checks calls it embedded and skips data quality reading. I want one meaning per state, so I remove `None` instead of adding `NotEmbedded` to each condition. Removing it also makes the compiler flag any comparison I miss.

Anything that stores or converts the numeric value 7 still needs a look. So do places that assign `None` as the default hosting type. The comment near `bFromDataWorkbenchDispMgr` still says "other than None" and should be reworded. Tests should pin down three things. A top-level view reads data quality violations and gets a non-embedded workbench. An embedded view does neither. Drill-down is built only for hosted card workbenches.